When an SMI command carries more than one parameter, the telegram comes out wrong whenever the second or third parameter is 16 or 32 bits wide. Those bytes land at fixed positions near the start of the buffer. They overwrite whatever was written there before and leave their own slots in the telegram unfilled, so the device receives wrong data. Each parameter's bytes should go at the position reached so far in the telegram. The header bit setup should also keep working now that another part of the solution has its own `Helper`.

In the telegram-building code, the first byte gets its flag bits from `Helper.SetBitValue`. Bit 4 marks individual addressing, bit 5 a read, bit 6 the standard response format, and bit 7 is always cleared. After that the code walks the parameters and keeps a running index, `nextIdByte`, that advances after each block. For `Parameters[1]` and `Parameters[2]`, the 0x40 case writes the high and low byte to `tmpByteArray[2]` and `[3]`. The 0x60 case writes four bytes to indices 2 through 5. Only `nextIdByte` is advanced, by 4 or 6.

So the running index is kept but ignored when writing. For the second or third parameter, the bytes land back at indices 2 to 5 and clobber earlier telegram content. The part of the buffer where they belong is left as it was. The fix is to write at `nextIdByte`, `nextIdByte + 1` and so on, as the index implies. I am not rewriting this into a shared helper for all parameter blocks. The switch per width is already repeated per parameter, and a narrow fix keeps the byte layout easy to check against the existing code. I leave the `nextIdByte` increments as they are. Whether 4 and 6 match the number of bytes each case writes deserves its own check against the protocol description, apart from this fix.

The `Helper` calls need attention too. Other files drop a `using Helper;` or `using ...Controller;`, and UI code elsewhere now calls a `Helper.CreateAddressList`. So the bare name `Helper` can probably resolve to something other than the project's own helper class, or become ambiguous. I will fully qualify the calls as `CALRIZATermKL6831KL6841.Helper.SetBitValue`. That pins the reference without depending on which usings or namespaces are in scope. Adding an alias would also work, but it adds a declaration for four call sites. Other files in this project that call `Helper` unqualified probably need the same look.

Edge cases: commands with a single parameter are unaffected in practice, because for them `nextIdByte` likely still points at index 2 when the first block is written. That should be confirmed against the initial value. The bugs show only when an earlier parameter has already advanced the index. The 32-bit case masks with `0xFF000000` and shifts right by 24, so the top byte must still come out correctly from a value of the `Parameters` element type.

A test should build telegrams whose second and third parameters are 16 and 32 bits wide. It should assert the exact byte sequence: the first parameter's bytes stay intact, and each later parameter sits right after the previous block. It should also check that the flag bits in byte 0 are unchanged for each combination of address type, command type and response format.